The Oracle data provider misbehaves in two ways. Multi-statement commands are separated on every `!`. So a query using `!=`, or a string literal containing `!`, is cut into broken fragments and fails. Resources also leak when something throws. If preparing the command fails before the transaction's try block, the transaction is never handled. If a reader cannot be returned, its connection stays open. If a DataSet fill throws, the provider is never disposed. I want `!=` and quoted `!` to be left alone, and connections released on every failure path, matching the SQL Server and generic providers.

Today the transactional branch opens the connection, begins an `OracleTransaction` and calls `PrepareCommand` before entering the try block. It then splits `cmd.CommandText` with `Split('!')` and runs each piece in the same connection. Two problems follow. First, any exception from `PrepareCommand` escapes before the try, so the existing catch never runs. That catch probably rolls back and cleans up, and I need to confirm it. The transaction and connection are left dangling. Second, the plain split treats every exclamation mark as a statement separator. A `WHERE a != b` clause, or a literal such as `'Hello!'`, gets torn apart and Oracle rejects the fragments.

For the split, I still want `!` to separate statements, because existing callers rely on that convention. I just want to exclude the two cases where it clearly isn't a separator. I'll use `Regex.Split` with a pattern that matches `!` only when it is not followed by `=` and when an even number of single quotes remains before the end of the text. The even-count lookahead means the `!` sits outside any quoted literal. Oracle escapes a quote inside a literal as two quotes, so that parity check still holds. Teaching callers a new separator would break every existing caller, and writing a hand-rolled tokenizer is more than this needs. The regex keeps the convention and fixes the false splits. Known gaps remain. Double-quoted identifiers and comments containing `!` are not understood, and unbalanced quotes will suppress splitting. The lookahead rescans to the end for each `!`, which is fine for command-sized strings. A trailing `!` still yields an empty last segment, just as `Split` did.

I'm moving `PrepareCommand` inside the try so its failures reach the same handling as execution failures. The SQL Server and generic Db providers get the same reordering, so all three behave alike.

For the reader method, `ExecuteReader(CommandBehavior.CloseConnection)` only closes the connection when the caller disposes the returned reader. If `PrepareCommand` or `ExecuteReader` throws, there is no reader, and the connection assigned to `conn` stays open. I'll wrap both calls and, in a catch, call `CloseConnection(conn)` and rethrow with a bare `throw`, which keeps the original stack. I rethrow rather than swallow because callers must still see the error. I use a catch rather than a finally because on success the connection must stay open for the reader.

The DataSet-returning overloads each call `ExecuteDataAdapter(...).Fill(...)` and then `this.Dispose()`. If `Fill` throws, `Dispose` is skipped. I'll move the disposal into a finally around the fill in all six overloads: the plain one, `connectionKey`, both parameterized variants, and both `srcTable` ones. The returned `ds` and its surrounding `using` stay as they are. The other two providers get the same treatment.

Tests should pin the splitting rule. Two statements joined by `!` split into two. A statement with `!=` stays whole. A literal like `'a!b'` stays whole, including one with an escaped `''` quote before the `!`. Beyond that, a failing command in the reader path should leave the connection closed, and a failing `Fill` should still dispose the provider. A bad command in the transactional path should surface its exception without leaving an open transaction.